The persistence class that snapshots a delivery job, its client context, messages and responses, is hard to read. Locals have meaningless names like temp6 and msn, and every foreach loop casts its collection to SpcfCollectionIterable of some element type even though the collection can be iterated as it is. A nearby method finds the first message id with an empty-bodied for loop that does its work in the increment clause. I want this code to read plainly so it can be maintained safely, with persisted and reloaded jobs behaving exactly as they do today.

Today the constructor copies a job into persistable form. It reads job.ClientContext into a local called temp6 and wraps it in a ClientContextPersistence only when it is non-null. It reads job.Messages into msn and, if that is non-null, walks it. Every loop in the class, in the constructor, PreSerialize, PostSerialize, AssertIsPersistable and the reload path, casts its source (msn, raw, mMessages, mResponses) to SpcfCollectionIterable of the element type before the foreach. None of this is wrong, but the names hide intent and the casts make each loop look as if the collection needs converting.

I plan to rename temp6 to clientContext and msn to messages, and to iterate the collections directly. This relies on SpcfCollection and SpcfArrayList exposing an enumerator foreach can use. That is probably why the casts compiled in the first place, but it still needs a look, and the compiler will confirm it. C# foreach already inserts an explicit conversion from the enumerator's element type to the loop variable's type. So foreach over mResponses, an SpcfArrayList of object, still produces MessageResponsePersistence items. A wrong element type still fails at run time with InvalidCastException, just as the old casts did.

I considered a different route: keeping the casts and adding a typed accessor or a LINQ Cast call. Both add machinery for no gain, because the loop variable's declared type already does the per-element cast. Removing the outer cast also removes one run-time failure mode: if a collection ever failed to implement SpcfCollectionIterable, the old code threw before iterating. I expect every collection here to implement it, so behavior should not change. The SendableMessageImpl cast inside the loops stays as it is, so a foreign ISendableMessage still throws InvalidCastException in both the constructor and AssertIsPersistable.

On null handling, the constructor and the serialize hooks keep their explicit null guards, so a null messages collection stays null and an empty one stays empty after reload. AssertIsPersistable has no null check. Casting null just yielded null and foreach then threw NullReferenceException. Iterating the null reference directly throws the same exception, so that path is unchanged by this cleanup.

In the other file, the first-message-id lookup uses a for loop whose increment assigns messageId from the next SendableMessageImpl and whose condition stops once messageId is set. I'll rewrite it as a while loop over the same iterator, with the assignment in the body. The order of evaluation is the same: the condition checks HasNext and messageId == null, then the body advances and assigns. So the method still returns the first message's id in list order, or null for an empty bundle. One subtlety carries over: if the first message has a null MessageId, the loop keeps going to the next one, just as before. Other files that cast to SpcfCollectionIterable in the same way probably deserve the same treatment, and I'll check them.

Tests should pin down persistence round-trips for a job with no client context, a null message collection, an empty collection, and several messages plus responses, with order and contents preserved through PreSerialize and PostSerialize. They should also confirm that AssertIsPersistable still throws InvalidCastException for a non-SendableMessageImpl message. The id lookup needs cases for an empty bundle, a single message, and multiple messages where the first id is returned.